The service classes name their injected Database field with meaningless or misleading names. In the fiscal settings service the field is called `ass`, Finance uses `ark`, and Products uses `bcf`. These names say nothing about what the field holds, and `ass` is embarrassing to find in a codebase. The same kind of naming shows up in a few tuple members and locals that no longer match what they carry.

I want these renamed to plain, descriptive names so the code reads clearly and is consistent across services. Behaviour must not change: same queries, same stored keys, same log messages.

In the Fiscal class, the constructor takes a `Database db` and stores it in a private readonly field named `ass`. That field is used everywhere the class touches storage. `G` reads `"fiscal_" + k` through it and maps null to "". `Save` writes each key with `Set` and then logs "Dados fiscais da empresa alterados." The pending-products query, the monthly NFC-e summary and the four UPDATEs that apply the default fiscal values all go through it, along with the closing log line. The name carries no meaning, and the constructor parameter is already called `db`, so the field should be `db` too.

The cause is simply inconsistent naming. Finance and Products have the same problem with `ark` and `bcf`, so I'm treating this as one cleanup across the services rather than a fix local to Fiscal. I'm keeping the name `db` because it matches the constructor parameter. It also matches what `Exchanges` already receives through its primary constructor. Because the field and parameter share a name, the constructor has to assign through `this.db = db`. Without `this`, the parameter would just be assigned to itself and the field would stay null. Finance and Products use expression-bodied constructors, so they need the same `this.db = db` form.

The edits inside Fiscal are purely mechanical. Every `ass.` becomes `db.`, and nothing else moves. The SQL strings, the `"fiscal_"` prefix, the `?? ""` fallbacks, the positional pairing of `Keys` with `vals`, and the log texts all stay exactly as they are. Stored data keeps the same key names, so existing databases still load. `ApplyDefaults`-style counting, where `n` sums the affected rows across the four columns, also stays as it is.

Some of the related renames are not confined to one file. Finance's `Search` returns a tuple whose third element is called `SoTotal`, and I'm renaming it to `Sum`. Callers that deconstruct positionally don't care, but any caller that reads `.SoTotal` by name needs a look. Products' `Lookup` returns a tuple element named `count` that is actually the package id. I'm renaming it to `package`, which means the `/api/lookup` endpoint has to read `f.package`. I'll leave the JSON property `countId` unchanged so the frontend contract doesn't break.

In Exchanges, the locals from `_sales.Validate` are renamed to `subtotal` and `total`, and the `!` on `resolved` is dropped. Those renames only hold if the out parameters of `Validate` and the parameters of `Create` really are in subtotal, total order. I need to check the Sales signatures before I commit to that. Dropping `!` is fine only if `resolved` is non-nullable there, or if the nullable flow analysis already knows it's set after `Resolve` returns no error. Otherwise I'll get a warning.

None of this should change behaviour, so the existing tests are the main safety net. A useful check for Fiscal is a Save followed by a reload. A cleared field should come back as "", the log line should be written, and running the default-fill twice should return 0 the second time. For Products, a barcode lookup on a package code should still return the package id in `countId`. Beyond that, I need the build to be clean with no new nullable warnings.